The number parsed from the bilaga id (the part after the dash, as in "4313-2") goes by a different local name in each place that reads it. In the 370 and 375 sheet code it is called visitPagNum. Elsewhere it appears as MultNo, chMult or deligaNr. None of these says clearly that the value picks which copy of the attachment form to read, and a reader comparing the sheets has to check each time that they mean the same thing. I want one consistent, descriptive name wherever this value is used, with no change in behaviour.

In the 370 and 375 branches the code splits the bilaga text on '-' into codeAndMultNo and starts a long, visitPagNum, at 1. If there is a second part and long.TryParse fails on it, the value is reset to 1. That reset matters because TryParse writes 0 to its out argument when it fails. The value then goes to FormExist(409, …) and to every GetField(4090000xx, …) call that copies form 409 fields into the sheet fields. Form 412 is always read at instance 1 whatever this number is, and only the 4620 code reaches it.

The problem is the name, not the logic. "visitPagNum" suggests a page of some visit. What the number really selects is which copy (MultNo) of the attachment form gets read. The same value is called MultNo in one sibling file, chMult in the refresh code for form 846, and deligaNr in the two places that compare it against ActiveForm.MultNo for form 840. Four names for one concept make it harder to see that these blocks parse the id identically. I am settling on bilagaMultNo because it says both where the number comes from, the bilaga id, and what it is, the copy number.

The code also suggests a bigger step: pull the split-and-TryParse into a shared helper, since the same few lines repeat in every one of these places. I am not doing that here. A helper would touch call sites with slightly different signatures: some pass a trailing null to GetXField and GetField and some do not. It would also blur a change that should be trivially reviewable as behaviour-neutral. A consistent name first makes a later extraction easier to spot and check.

Since this is only a rename, the edge cases must behave exactly as they do now. "4313-2" should still read copy 2. "4313" with no dash should read copy 1, and so should "4313-b", where TryParse fails and the value is reset. TryParse with default integer styles accepts surrounding spaces, so "4313 - 2" should still give 2, and the name part still matches after Trim. An id whose name is neither 4313 nor 4620 should still copy nothing. I have to rename the out argument and the reset together with the declaration. If I miss any use, the build fails because the old name no longer exists. Each branch declares its own local inside its own block, so reusing the same name in both the 370 and 375 branches causes no clash.

Beyond this file, the same rename applies to MultNo in the sibling 370 code, to chMult in the 375 refresh path, and to deligaNr in the two 840 refresh blocks. Comments there that mention the old names need to follow, and any further occurrences in other files still need a look. The comments in this file talk about "page". I leave their wording alone because they describe how the id is read, not the variable's name.

A test should pin the behaviour down rather than the name. For both sheets it should check that "4313-2" copies the 409 fields from copy 2 and "4313" copies them from copy 1. It should check that "4313-b" falls back to copy 1, and that "4620-3" still reads 412005039 from instance 1 only. For the refresh paths, it should check that an open form 846 or 840 is reprocessed only when its MultNo equals the parsed number.